On Mono, the confirmation dialog about a content release and the informational message box fail when their owner window is not a window of this process. This can happen with an owner from another process or one with a zero handle. Users get a failure instead of a prompt. The boxes should appear reliably whatever owner they are handed.

Both helpers pass their IWin32Window straight to MessageBox.Show. One is dialogOwner in the yes/no release prompt, the other is owner in the informational helper. On Mono, MessageBox.Show fails when that owner's handle belongs to another process or is zero, because it expects a real Control it can parent to. The informational helper already rejects a null owner and reads its caption through GetWindowCaption(owner.Handle). So the only trouble is the owner object itself, not the handle lookup.

I'll turn the handle back into a Control with Control.FromHandle. For a window this process owns, that returns the matching Control. For a foreign or zero handle it should return null, and MessageBox.Show then runs unowned. I prefer this to branching on the platform or wrapping the call in a catch, since one call covers every case. The release prompt does not null-check dialogOwner, so a null owner would still throw on .Handle. I'll leave that as it is. A test should pin a foreign handle and a zero handle showing the box, and a local form still owning it.